In NewCoverLine.CheckLine, the local flag that tracks whether any enemy in the line is still alive is called "isFreePoint". The method checks a whole line, not a point, and the result is stored in isFreeLine, so the name misleads readers. It should be renamed to match what it tracks, with no change in behaviour.

CheckLine walks EnemiesInLine. For each non-null entry whose selfHealther.isLived is true, it clears a local flag. Dead entries are detached so their later events no longer recheck the line. If the flag is still set after the loop, the method sets isFreeLine and fires LineIsFree. The flag is named isFreePoint, which suggests a cover point. That is probably a leftover from similar point-based logic, and it reads oddly next to isFreeLine. I could fold it straight into isFreeLine, but that would write the field before the loop finishes and change when it becomes true. So I keep a local and give it the neutral name isFree.

The variable is local to this method, so its declaration, the assignment inside the loop and the final check are all that need to change. Nothing outside the method refers to it. Behaviour is identical, so existing tests still hold. The one worth pinning down is that LineIsFree fires only once every enemy in the line is dead.